Several support-drone tutorial tests open the same way. Each one sets up a player past the support drone tutorial, puts them on a network so store pages can read pack status, loads the menu, and closes dialogs until the landing screen shows. Each test repeats these steps. The rocket launcher test should use a single shared arrangement so the setup cannot drift between tests.

The rocket launcher test starts with four steps. It calls PastTheSupportDroneTutorial, then OnANetwork, noting that the store page reads the launcher's pack status there. It then calls MenuScene and finishes with ClosedTheMenusDialogsUntil, which waits for the current screen to be LandingScreen and for no ModalDialogContent to remain. The drone screen test and the launcher fuse test repeat the same four steps. I am adding a shared helper in the tutorial test base, InTheMenuPastTheSupportDroneTutorial, that runs those steps and returns the ScreensManager. Every one of these tests then calls that helper.

Ordering needs care. The drone screen test used to buy its drone gun parts before going on the network and into the menu. With the helper, those purchases happen after the menu is already up. That test needs checking to confirm the bought parts still show up. This test has no such ordering concern, because it taps the base button right after the landing screen appears, so its behaviour should stay the same.